The sales grid in the business-plan screen misbehaves when paging is active. After sorting by a column header, the rows are renumbered using only the current page's filtered subset, so numbering and paging break. The grid height ignores its own top offset. After a record is added, the grid is not refreshed and the last-page check looks at the wrong count. Sorting, sizing and adding rows should all keep paging consistent.

In the header-sort handler I rebuild mDataTable from the current row's table DefaultView.ToTable() and then renumber Numero with criaIndice. While a page filter sits on bds, that view probably holds only the visible page, so the rebuilt table drops every other page. I want to save bds.Filter, clear it, take the sorted snapshot of all rows and renumber them, rebind, and then put the same filter string back so the user stays on the same page. Clearing the filter instead of rebuilding the table from some other source keeps the header-click sort order, which is the point of the snapshot. The sizing code adds up row heights into dgvHeight, but dgv starts at dgv.Location.Y, so I subtract that when setting dgv.Height. The footer labels stay positioned at dgvHeight.

In the add flow I save totPages in totPagesTmp before recounting, yet the last-page check compares the new totPages with pageCorrente. I mean "was on the last page before the add," so the check should use totPagesTmp. I also need to call PreencheGrid after atualizarRegistrosGrid so the grid shows the new data before the page logic runs. Tests should cover these cases: sorting on page 2 keeps every row and numbers them 1..N in the sorted order; adding a record on the last page when it overflows into a new page; and the grid bottom lining up with the footer labels.